When a PDA sends an upload message bigger than the 8192-byte receive buffer, the server reads only the first chunk. It then processes a truncated message, which fails or loses rows. The server should receive the complete upload message, up to its closing parity marker, before handling it.

Today the server allocates an 8192-byte buffer, makes a single Receive call, and treats the result as a whole message if anything arrived. TCP gives no message framing, so a long [UPLOAD] message probably arrives in several segments. Everything after the first read is dropped, and the parser sees a message without its end marker, parityStringEnd. I keep the returned byte count in a variable. While the decoded Unicode text contains "[UPLOAD]" and does not yet end with parityStringEnd (compared ordinally), I poll the socket for up to one second. If data is available, I resize the buffer to the received length plus Available and append the next Receive at the current offset.

I limit this to uploads because the other message types are probably small, and the one-second poll only happens for unfinished uploads. If the sender stalls or closes, the loop ends and we fall through with what we have, so it never waits forever. Later code should use `length` rather than the buffer size. A test should send an upload split across more than 8192 bytes with a pause between parts. It should also check that a short non-upload message is handled without delay.